The plug-in page enum has no names for the Play All, Export, Reserved and Services pages. Plug-ins and panes that refer to those pages by name cannot resolve them. These names should exist and carry the same values as the matching categories.

The page enum in CommonUIManaged.PlugIn ties some page names to a category constant: None, Unknown and Acquire, then Edit=EDIT and Reserved_Not_Set=RESERVED. The protected m_page field is an Engine.Category.CategoryID, so a page name is only useful if its value matches the category's value. PlayAll, Export and Services have no entry at all. Reserved exists only under the awkward name Reserved_Not_Set. I could tell callers to switch to Category.CategoryID directly, as one pane now does for Settings. But code written against the page names would still break, so I would rather add the missing names.

I give PlayAll, Export and Services the PLAYALL, EXPORT and SERVICES values, and make Reserved another name for RESERVED. I still need to confirm those constants resolve from the same place as EDIT and RESERVED. Because Reserved shares its value with Reserved_Not_Set, ToString on that value may return either name. Parsing by name is not affected. A test should pin down that each new name casts to the same int as its CategoryID value, and that Enum.Parse accepts each new name.